The CSS data upload routine in the service helper keeps two booleans that always move together. dataSentSuccessfully and bRetval are both set only when the server accepts the package, and the method returns bRetval. It also wraps the send call in a throwaway task variable before awaiting it, and GetCSSPackageStatus has a stray double semicolon. This is a cleanup: the same return value and retry behaviour, with less noise, so the success path is easier to read and maintain.

Right now the upload method loops up to Constants.RetryCount times. When there is an internet connection, it awaits Task.Run over _cssServerCommHelper.SendDataToCSSServer and casts the result to ErrorCode. When the server response leads to the success branch, it sets dataSentSuccessfully and bRetval to true together and forces the loop to end by setting nRetryCount to Constants.RetryCount. bRetval is assigned nowhere else, so it always equals dataSentSuccessfully. I can drop bRetval and return dataSentSuccessfully. I still need to check the rest of the loop body, including the catch handling, to make sure nothing else writes dataSentSuccessfully in a way that would change the result. I also await the Task.Run expression inline instead of holding it in a local called task. Awaiting it directly behaves the same, and the lambda can be an expression body.

In GetCSSPackageStatus I remove the empty statement after the CSSFileName assignment. I'm also making a similar tidy-up in another helper, where the fileFilter local is folded into the dir.GetFiles call. None of this should change behaviour. A test should pin down that the method returns true only when the server response takes the success branch. It should return false when the connection check fails on every attempt or when SendDataToCSSServer returns an error code. It should also stop retrying right after a success.